The test that checks no event starts without a working emergency department turns random events on by hand in an empty sandbox. It should instead reach that state the way a player does, with a staffed clinic that treats its first patient. It should also run isolated from other database-touching tests, so that it proves refusal under real play conditions.

Today NoEventStartsWithoutAWorkingEmergencyDepartment runs RefuseEvents through SandboxTests.RunLogged. RefuseEvents starts an empty sandbox from the chooser and sets both m_eventsUnlocked and m_randomEventsUnlocked on InsuranceManager's state. Setting the random-events flag skips the insurer objective that normally unlocks it, so the test never shows that a played clinic, which has earned random events, still refuses them. The events tests and the levels-end tests are moving to a shared helper, LevelsEndTests.TreatTheFirstPatient. It asserts the flag starts false, runs at the fastest speed until a patient is treated, and asserts the flag ends true. I want to use it here too.

An empty sandbox has no patients, so I start with PatientVisitTests.StartWithClinic and one doctor. That gives a day clinic with no night staff, no stretcher and no ambulance. The emergency department is still not event-functional, which is the point of the test. m_eventsUnlocked still has to be set by hand, because it is an insurer reward that this path does not earn. Treating a patient changes hospital state, so I wrap the run in DatabaseTests.Isolated. The existing assertions stay: the number of event buttons equals the event entries, and nothing starts.